The comments on the XmlFileStore constructor are in Korean, unlike the English comment beside them, and one has a typo. They also say the constructor creates the database file when it is missing, which may not match what it does. English comments that describe the real behaviour would avoid misleading readers.

The constructor saves the path in m_FilePath and checks File.Exists. When the file is missing, it resolves the folder with Path.GetDirectoryName(Path.GetFullPath(m_FilePath)), and the English comment notes that a bare file name resolves to the current folder. It then checks Directory.Exists, probably so it can create the folder. The summary and the inline comment both claim the file itself is created here. As far as I can tell, the constructor only prepares the folder, and the file probably first appears when Save writes it. I still need to check Save before I state that in the new wording. The folder comment also contains a misspelled word.

I am rewriting these comments in English instead of correcting the Korean, so the file reads in one language. The summary will say the constructor opens an existing store or starts a new one. The inline comments will say that a missing file is written at the first Save and that the folder is created first. The param text just names the store file's path. No code changes, so there is no new behaviour to pin down in a test. The one open point is making sure the comments match what Save actually does.